EntityNameDataSet cannot come back through serialization, for example when it crosses a remoting or service boundary or a copy is deserialized. The typed dataset, with its List table and row accessors, should deserialize into a usable instance just as it does when built directly. The other typed datasets in the project need the same fix.

Today EntityNameDataSet only has a parameterless constructor. It sets DataSetName and adds a new ListDataTable. There is no deserialization constructor, so the runtime has no way to rebuild the typed dataset. The nested ListDataTable is not marked [Serializable] and has no (SerializationInfo, StreamingContext) constructor either. I follow the pattern typed DataSets usually use. I move the table setup into a private InitTables and call it from the default constructor. I add a protected serialization constructor that chains to base(info, context, false). When IsBinarySerialized reports binary format, the base has already restored everything, so I return. Otherwise I create the tables first and then let GetSerializationData load the data into them.

Some sibling datasets also call TypedDataSetSerialization.RestoreExtendedProperties. This one does not, which suggests it carries no extended properties, but that is worth confirming. ListDataTable needs [Serializable] and a protected constructor that forwards to the TypedDataTable base constructor, and I should check that the base exposes one. A test should round-trip a populated dataset in both binary and XML remoting formats. It should assert that List is non-null, has the right concrete type, and keeps its rows and column values such as EntityID.